EDGroupAMITariff no longer builds. It still refers to enum members and a namespace that the framework has renamed or dropped. Examples are the table state ID, the column types Bool and UInt32, the TELLERA.CommsCommon import, and the transfer-mode check ENScheme.Transfer_Standard. Other PMU table classes are being moved onto the current framework names as well. This class needs the same treatment so the project compiles again. Its behaviour must stay the same, including saving default display texts only when the scheme is in standard transfer mode.

The constructor passes ENDBTableState.ID to the base table class. It declares IN_OBIS_MODE as ENDBDataType.Bool and TARIFF_CRC as ENDBDataType.UInt32. The save path and DoSubState both check Page.Scheme.TransferMode against ENScheme.Transfer_Standard, and only then touch FDisplayDefaultTexts. None of these names match the current framework enums. The sibling table classes being updated use ENDBTableState.Created, ENDBDataType.Integer, ENDBDataType.UInt and ENDBDataType.Varchar. Transfer mode now appears to be its own enum, ENTransferMode, in which Normal is the standard mode. The comment in the save path calls it "standard transfer mode" and says DoSubState applies the same condition.

I will map each old name to its current equivalent and not change the logic. The save path and DoSubState must keep using the same condition, because the comment ties them together. Created is the table state the other migrated tables use. I am treating it as the right initial state here too, and the base class behaviour still needs a check. The TELLERA.CommsCommon using looks like the old home of ENScheme, so I plan to drop it, but I should confirm nothing else in the file needs it. A test should check that the two column types come out as Boolean and unsigned int. It should also check that default texts are saved and given a state only in Normal transfer mode, and that DoSubState does nothing to them when Page.Scheme is null.